The Telxon import form has several problems. The form's setup and port check never run when it opens. The order text between "#" and "!" is cut wrongly, so extra characters are taken or the import fails. Each order segment wipes out the orders read from earlier segments. Every saved order gets the same next order number, and that number is never stored. Item codes longer than 13 characters lose their first character. I want every order in a transfer read, kept and shown, each saved under its own order number with the counter persisted, and item codes kept intact.

I start with FrmDEPTelxonImport_Load. It has the load signature but no Handles clause. Nothing wires it to the form's Load event, so the controls setup, InitTabletEvents and the port check described in its summary never run. Adding Handles MyBase.Load is the direct fix. Wiring it with AddHandler somewhere else would only spread the setup around. I should still check that nothing already calls it by hand, because that would now make it run twice.

In the receive loop, the text between the hash and the exclamation mark is taken with Substring(intHashIndex, intExclaimationIndex). The second argument of Substring is a length, not an end position. Whenever the hash is not at position 0, this takes too many characters, or it throws when the length runs past the end of the line. The length has to be intExclaimationIndex - intHashIndex. The guard only checks that both indexes are at least 0, so an exclamation mark before the hash would still give a negative length. That case still needs a look, even though the Try around it catches the error.

ProcessOrders builds new header and line tables on every call and binds the header table to dgOrdHdr. Each segment therefore throws away the orders of the segments before it, and only the last segment reaches the save loop. I want to reuse the table that is already bound to each grid and create the tables only on the first call. Clearing the grids once at the start of a receive would also work, but it still needs state shared across segments. Reading the grids' DataSource keeps that state in one place. Header numbering then has to continue from dtOrdHdr.Rows.Count + 1 so indexes stay unique. I need to confirm that later in the routine dtOrdLines is bound to dgOrdLines. If it is not, the TryCast on the next call returns Nothing while the header table already exists.

CreateNewOrderFilename formats IntLastOrderNumber + 1 but never moves the counter forward. Every order in a batch gets the same number and the same file name, so later files probably overwrite earlier ones. Incrementing ObjSettings.IntLastOrderNumber before formatting gives each order its own number. The summary should say the function now advances the counter. Once the save loop over dgOrdHdr finishes, ObjSettings.SaveDACordSettings needs to be called so the next run starts from the right number. It belongs after the loop rather than once per order, and before the dialog closes with OK.

In the detail record, an item code longer than 13 characters is cut with Substring(1, 13). That drops the first character and keeps the next thirteen, when the field spec asks for the leftmost thirteen. It has to start at 0. The branches for codes under 6 characters and the other lengths stay as they are.

Tests should pin these points down. Customer 345 with IntLastOrderNumber 41 gives "H000345000042O99999999.ORD", a second call gives order number 43, and the counter reaches the settings after a save. A line with text before the hash yields exactly the span from the hash up to, but not including, the exclamation mark. Two segments processed in a row leave both sets of orders in dgOrdHdr, with indexes continuing across them. A 14-character SKU keeps its first 13 characters.